When the main form switches between its two number-entry modes, the guess check box and the action buttons can end up overlapping the list or text area they belong next to. The grid-based mode and the text-based mode each move these controls, and the only thing checked today is their left offset. We want the tests to pin down that the guess controls sit in the same panel as the number grid and never cover the grid or the text box in either mode, so a layout regression is caught before it ships.

The test already flips the main form between its two entry modes. In the grid mode it checks that the button 暨蒱聣筕聏莤 is hidden, that the check box named 暨礱2 is visible, and that its Left is 188. In the other mode it checks which button is visible and that Left is 185. A left offset alone says nothing about whether the control lands on top of the DataGridView 暨耱罙罥羇睗 or the RichTextBox 暨耩罙罥羇睗. A small change to a size or anchor could make them overlap, and these asserts would still pass.

I'd rather not pin more exact coordinates, because that makes the test brittle. Instead I want to assert the property that matters. In grid mode I check that the check box shares its Parent with the grid. That makes the Bounds comparison meaningful, since Bounds are relative to the parent. Then I check that the grid's Bounds do not intersect the check box's Bounds or the visible button 暨蒱聣筕聑約茿. After the switch I check that the text box's Bounds do not intersect the check box or the button 暨蒱聣筕聏莤, which is now shown.

The Parent check only covers the grid. For the text box I'm assuming it sits in the same container as the check box. That needs confirming, or the intersection test could pass for the wrong reason. Because the new asserts only read bounds and parents, and change no inputs, the existing clearing checks stay as they are. This is a test-only change and no form code is touched.